When I click a row in the left list of the contract-expiry reminder form, the right grid should show that row's employees. Today, a click on a row that matches nobody leaves the previous row's employees on screen, which is misleading. A click that finds no one should show an empty list.

In the reminder form, the handler behind dgv_left_CellContentClick builds a select on Epeotable for the clicked field and date. It then sets dgv_right.DataSource, but only when ds.Tables[0] has rows. A code comment already admits the result: with no match, the right grid keeps the list from the earlier click. The fix is to drop that row-count guard and always bind the result table. An empty table still carries its columns, so the grid shows headers with no rows. I don't need to clear the grid some other way or add a "no results" branch.

The existing test in this test file clicks the "今天合同到期员工" row and checks that TESTTX appears on the right. I'll extend it: select row 0 on the "Glzsj" field through the same click handler, then assert that TESTTX is no longer in dgv_right. That pins down the stale-list case. I should also check that row 0's field probably doesn't match TESTTX's dates.